The view models no longer build against the current shared model types and helper extensions. The enum members this code refers to for results and length units have changed. The `ForEach` calls made on collections and sequences no longer resolve, and the call that reads the device's readability at zero probably needs an explicit argument type. I want this view model, and its siblings that hit the same errors, to compile again with the same behaviour users see today: readings refresh when readability changes, the speed unit choices still appear, and pass/fail results are reported as before.

Right now the code calls `ForEach` directly on `Readings`, which is an `ObservableCollection<ReadingItem>`. The same pattern appears elsewhere on `AvailableWeights` and on enum value sequences. That depends on an extension that is probably no longer available to these files. Calling `ToList()` first and using `List<T>.ForEach` keeps each loop's body unchanged. It also makes the loop walk a snapshot, so a callback that touches the collection cannot break the enumeration. I could rewrite each call as a foreach statement, but that changes more code across several files for the same effect. Bringing back a private extension would only hide the dependency.

The rest of the errors come from enum members. `LengthUnit.mm` becomes `LengthUnit.MiliMeter`, and that spelling has to match the member exactly. `IndicationResult.Passed` becomes `IndicationResult.Pass` in `ReadingsResult` and in `ReadingItem.Result`. Those checks only compare against `Failed`, so their outcome stays the same. The deviation and mean value properties need more care. They currently return `InTolerance` when `comparer == 0`, and that member has to go. I will return `Pass` there, which makes that branch give the same result as falling through. That has a real effect, because a reading exactly on the limit is now reported as a pass. Any UI or converter that styles `InTolerance` differently needs a look, and other code that switches on `IndicationResult` probably needs the same renames. `GetReadability(0)` becomes `GetReadability(0d)`. The literal probably needs the double type to pick the intended overload now, and the value stays zero.

The unchanged comment on the `Readability` setter says the reset loop runs over an empty list during construction. With `ToList()` that is still true, because `Readings` is created just before `Readability` is assigned. The `SpeedUnitOfMeasure` lookup relies on the dictionary keys. Renaming the key keeps the millimetre option, as long as the lookup elsewhere uses the renamed member too. That still needs checking.

A test should check three things. First, changing `Readability` calls `ResetReadingReadability` on every existing reading. Second, `SpeedUnitOfMeasures` holds exactly the millimetre and inch entries with their "/min" labels. Third, readings whose deviation or mean is exactly at the limit now give `Pass`, and any failed reading still makes `ReadingsResult` `Failed`.